The MIFARE card memory screens have three problems. If the background read fails with an exception, the error is only logged, the progress dialog stays open and the user is stuck. A reversed block range such as 10..5 reads the whole card (0..63) when it should be clamped sensibly. Modal dialogs are opened and never released. Reads that fail should close the progress dialog and show the error message. A reversed range should fall back only on the bad start. Dialogs should be released once they close.

Today the read worker calls parent.WorkerDone() only at the end of the try block. The catch only calls Log.Error. An exception while reading a block therefore leaves the progress dialog modal with no way out. The caller's t.Join() sits behind ShowDialog, so the user is left looking at a progress window that never closes. I'll call WorkerDone in the catch too, then show x.Message in a MessageBox through parent.UIThread so it runs on the UI thread with the form as owner. Closing first keeps the message box from stacking on top of the progress dialog. I'm leaving the exception logged as before.

The range clamp checks endAddress against the raw _startAddress rather than the corrected startAddress. With 10..5, start fails (10 > 5) and becomes 0. End is then compared to 10, fails, and becomes C_LAST_BLOCK, so the read is 0..63. Comparing against the corrected startAddress gives 0..5, which is what the comment in the sibling read form already claims. A valid range is unaffected. An end above C_LAST_BLOCK still falls back to C_LAST_BLOCK. The same one-word fix is needed in the other read form, and the comments in both need updating to match.

For disposal, each form shown with ShowDialog (progress, read and write dialogs) gets an explicit Dispose once it returns. Modal forms are not disposed on close, and these are recreated on every click. The same pattern applies to the settings, about and write forms elsewhere. The registry keys opened by CreateSubKey belong in using blocks. Tests should pin 10..5 to 0..5 and 70..80 to 0..63. They should also check that a throwing read closes the progress dialog and raises one error box.